The test scaffolding for the shop scenes has no object standing for the purchase confirmation dialog. Tests that call buy_This with a dialog object have to borrow an unrelated object such as "LightB". The scenes should provide that dialog object, so tests can check that the dialog opens before the player confirms.

Two scene builders in Host currently create a canvas, a message line and a "QD" Toggle, which is the quick-develop switch. One builds the Common13 list and labels. The other builds the Common09 hangar with its detail panel. Neither creates anything for the dialog that buy_This(GameObject) activates. The shop test therefore reaches for "LightB", which works only by accident. It says nothing about the dialog the player actually sees, whose "yes" then calls buy_This().

I'll add an inactive object named "Confirm" under the canvas in both builders, next to "QD". It starts inactive because the dialog is closed until buy_This opens it. Keeping it beside the quick-develop toggle makes sense, since that toggle decides whether the dialog is used at all. The tests should then look up "Confirm" by name. With quick develop off, they should assert that it becomes active after buy_This(confirm). They should also show that its "yes" path, buy_This(), still refuses a purchase when coins are too few and accepts it once coins are raised.